If the ball activity is bought at night while in Snuffy's room, Snuffy does not play properly, and leaving may not clear him and the toys away. A purchase should play as if it were daytime. A visit left before any throw should also not count stale throws from an earlier visit.

On entering the ball activity I record m_periodOnEntry from the TimeController's current period. The night check right after it already skips the sleep setup when ignoreNightTime is set. But m_periodOnEntry itself still holds Night, and other code in this class probably branches on it later, in play and on exit. So a purchase at night starts half as a day session and half as a night one. I will set m_periodOnEntry to a daytime value, Evening, whenever ignoreNightTime is true. Then every later check sees a daytime session, and I do not need to add the flag to each of them. The night check itself stays the same.

I also reset m_userThrowCount and m_miffyThrowCount on entry. Otherwise counts from a previous visit carry over, and that probably decides whether leaving spends period time. Tests should pin down two cases. First, a purchase at night in the room starts the activity, and exiting removes Snuffy and the ball. Second, on the next day, a visit left before any throw leaves m_elapsedPeriodTime unchanged.